In the method that merges two users' progress, the horde-merging step is hard to follow. The snapshot of parse's original horde progress sits under the comment about medallion ties, as if it belonged to that rule. The final choice is squeezed into a one-line conditional. Please make this read clearly for future edits without changing which horde progress wins.

The method decodes both horde scores into firstRank and secondRank with SecurityNew.GetBijectiveValue. It then keeps a reference to parse.ProgressHorde in parseHorde before the medallion comparison. That comparison can move facebook's data into parse, starting with the username. At the end, a ternary gives parse facebook's horde when firstRank < secondRank, and otherwise the saved parseHorde. The logic is right, but the parseHorde line sits directly under the "on a tie in medallions" comment. That makes it look like part of the tie rule, when it is really a snapshot taken because parse may be overwritten.

I'll move the snapshot up next to the rank decoding and give it a short comment saying why it must be read first. The tie comment then stands alone over the medallion check. I'll also turn the ternary into an if/else and put the "higher decoded score wins" comment on the branch it describes. The behaviour stays the same. On equal ranks parse's original horde is still kept, and facebook's horde is used only when it is strictly higher. A test should pin this down, including the case where medallions favour facebook but the horde rank favours parse.